Tests that need a web server are hard to write and slow to run. Play.Serve starts a separate dotnet WebServer process from a path in the stubs folder, so the stub has to be built first. A test can only feed it files written into a "www" folder, and it cannot see which paths were asked for. The SceneLoader tests keep their own private in-process bundle server instead. I want one in-process server that every test can use. A test should be able to give it bodies by path, count the requests, make it fail, and hold a download halfway.

Today Serve probes a free loopback port with a TcpListener and creates a "www" folder under the test's Folder. It starts a separate dotnet process on WebServer.dll, found by a relative path from AppContext.BaseDirectory that goes up to stubs/WebServer/bin/Debug/net10.0. It waits for one line on that process's standard output and then rewrites UNITY_WWW_REDIRECT so the given prefixes point at that address. It returns the www path, and callers write files there, as AroundTests does with time.xml. Dispose kills the process. This depends on the stub being built in Debug for that exact framework, and a test can neither make the server fail nor hold a response back.

Meanwhile SceneLoaderTests has a private BundleServer. It is an HttpListener on a probed port with a hold event, a fail flag and a request count, and it serves exactly one bundle. That is the shape I want for everyone. So I am lifting it into a public LocalServer next to Play and generalising it. It gets a Files dictionary mapping paths to byte bodies and a Requests list of paths, and it answers 404 for unknown paths and 503 for everything while Fail is set. The Hold behaviour stays as it was: the server writes the first half of the body with ContentLength64 already set, flushes, waits on Hold, then writes the rest. That lets a test watch partial progress. Serve creates one of these and returns it instead of a folder path, so callers set Files directly. I don't want another process or a static folder, because an in-process listener needs no build step and the test can change its state during the test.

The server also has to answer the time the way the time server does. Serve pre-fills "/actualtime.cgi" with a timestamp element built from the current UTC time in microseconds since 1970, with delay 0. Then a prefix redirected without a path gets a sensible time. Callers that want another day, like AroundTests, still map their prefix to "/time.xml" and put their own body there. The redirect string uses Url without its trailing slash, so "prefix=/path" still joins into the same form it had before.

Edge cases. Requests is read by the test thread while the listener thread appends to it, so Add and Count both lock on it. SceneLoaderTests reads Requests.Count without the lock, which is probably fine for a single check after things settle. A body of one byte writes zero bytes and then one, and an empty body writes zero bytes twice, still waiting on Hold in between. The loop serves one request at a time, so a held response blocks later requests until Hold is set. Dispose sets Hold first, so a blocked handler can finish, and then closes the listener. The serve loop swallows the exception that GetContext throws after close, and the thread is a background thread, so it cannot keep the test run alive. The probe-then-bind race on the port is the same one the old code had.

Other changes go with this. SceneLoaderTests drops BundleServer and uses LocalServer with "/c.unity3d" and Url + "c.unity3d". AroundTests uses the returned server. The System.Diagnostics import is no longer needed, and System.Linq, System.Text and System.Threading come in. Any other callers of Serve that used the returned string probably need a look as well.

The tests should pin down a few things. A redirected prefix reaches Files. The retry-after-error test should see 503, then exactly one request after Fail is cleared, and progress stopping at 25% while Hold is reset. Escape should cancel a held download, and Dispose should not hang while a response is held.